Several tests in this suite run work on the app's main thread and then check what the phone printed, but each does it by hand and loosely. One scans the whole accumulated console output, so earlier output can make it pass. Another subtracts known text from the full log to prove a host never appeared. A third measures output around a call that never goes through the main thread at all. I want these checks to capture exactly what appears while the posted work runs, assert on that slice precisely, and read the same way as the existing `Send` helper.

Right now `Send` records the output length, calls `phone.Send(line)` and returns only the new text. The main-thread tests skip that pattern. They do `Looper.Post` and then `Looper.RunUntilIdle` inline, and then they either inspect `output.ToString()` in full or do their own start-index arithmetic. In the app-link test the check is indirect. It strips the "no app takes" line out of the full log and asserts "other.example" is gone. `WebRedirectLoadsTheUrl` could be satisfied by output from an earlier step. The stale-WebView test calls `old.InvokeAction` directly rather than on the looper, which probably doesn't match how the app dispatches it.

I'll pull the capture logic into a general `Shown(Action)` and define `Send` through it. Then I'll add `OnMainThread(Action)`, which posts the work, drains the looper and returns what appeared. I prefer one helper that wraps any action over a second copy of the substring code, so there's a single place that decides what "new output" means. Because posting and draining live inside the helper, no test can forget to drain.

With that, the tests can assert exactly. Sending an unhandled link through `SendOnAppLinkRequestReceived` on the main thread must print nothing, so it equals "". The follow-up `link` command must print exactly the "[link] no app takes …" line plus "\n". That pins the newline and rules out any extra output, which is stricter than the current `Contains` check. The web redirect asserts only against the text captured during its own run. The stale WebView's `InvokeAction`, now run on the looper, must print nothing. No production code changes with this.